The live view of recent entries never gets real change notifications. Its SQL Server query-notification subscription is rejected as soon as it is registered, so the handler fires at once with a non-change notification and is not told when new entries really arrive. The exits notifier has the same problem. Both views should be told only when rows actually change. The entries view should still show just the 20 most recent entries.

Today ControlarActualizacionesIngresos builds a query that starts with SELECT TOP 20, orders by CE.Id_Es DESC, and names its tables without a schema (CD_ES, Clientes, CD_Accesos, CD_Controladores). Query notifications do not accept either form: TOP is not allowed, and tables must use two-part names. So SQL Server probably invalidates the subscription right away and the handler fires with a non-Change type instead of waiting for a real insert. The exits notifier in the other file uses the same unqualified FROM list, so it needs the same dbo. qualification. Its comment about "no TOP" also has to be reworded, because the entries query will no longer use TOP either.

I can't move the limit into SQL through another row-limiting clause, because those are equally banned in notification queries. Instead I remove TOP and keep the ORDER BY CE.Id_Es DESC. After DtResultadoQuery.Load, I drop rows from index 20 onward until only 20 remain. Because of the ordering, the rows kept are the newest ones, assuming ids grow over time. This loads every matching row before trimming, so I should check whether the entries query has a filter that keeps that set small. A test should assert that the notification arrives with SqlNotificationType.Change after a real insert, and that the entries table never holds more than 20 rows.